The holiday-check IVR node still refers to the old `IvrActions.Holidays` enum member. The shared action enum has been renamed and its members regrouped, so this node no longer builds. It needs to use the renamed action, so that its node type and its metadata lookup match the config again.

At present the node returns `IvrActions.Holidays` from `NodeType`. It also uses that member to look up `MandatoryConfig` and `OptionalConfig` in `IvrConfigMetadata.ActionMetadata`, and those lookups fill the static `s_mandatoryArgs` and `s_optionalArgs` fields. The action enum is being reworked across the tree, for example `IvrMenu` becomes `Menu`, `IvrTransfer` becomes `Transfer`, and `IvrActionRecord` becomes `Record`. The holiday action is now `CheckHolidayBH`, so `Holidays` no longer resolves. I point all three references at `CheckHolidayBH`.

Other nodes also qualify the enum as `Common.IvrConfig.IvrActions`. This file already uses the bare `IvrActions` name, and I leave that as it is. These statics are set in field initializers, so if the metadata dictionary had no entry for the new key, the type initializer would throw. A test should pin down that `ActionMetadata` has an entry for `CheckHolidayBH` and that a holiday node reports that action as its `NodeType`. Config files that still name the old action probably need a look too.